The movement script for the game pieces is cluttered with explicit float casts on plain numeric literals and integers. Examples are `(float)-50, (float)0` when parking an unused piece off-screen, `(float) -1.0` in the level-detection comparisons, and `(float)x, (float)y` when snapping a piece to the grid. These casts add noise to code that is already repetitive and hard to read. I want the same values written in their simplest natural form, with no change in behaviour: pieces park, move, snap and detect levels exactly as they do now.

The class `Bewegung` swaps between three piece shapes: `hochkant`, `liegend2` and `liegend3`. Whenever a shape is inactive, it is parked by setting its position to a point far off to the left. Every one of those parking assignments is written as `new Vector2 ((float)-50, (float)0)`. The same pattern appears in `Start`, in the two rollback branches (when a move changes the rigidbody position unexpectedly, and when the new piece overlaps a `nurLiegend` child), and in each direction branch of the input handling. The level detection compares `Start`'s local position against `new Vector3((float) -1.0, (float) 0.0, (float) 0.0)` and a second vector built the same way. A third comparison already uses the clean `-8.787f, 23.41f, 0f` form. `PositionAnpassen` ends by writing `new Vector2 ((float)x, (float)y)`, where `x` and `y` come from `Mathf.RoundToInt`.

No behaviour is wrong here. The issue is readability. The casts are redundant, because `Vector2` and `Vector3` take float parameters. An integer literal like `-50` or an `int` variable converts implicitly to `float` in C#. Writing `new Vector2(-50, 0)` or `new Vector2(x, y)` therefore gives exactly the same values. For the `Vector3` comparisons, `(float) -1.0` casts a double literal. The idiomatic equivalent is the `f` suffix, as in `-1f, 0f, 0f` and `1f, 3f, 0f`. This also makes those branches match the third branch, which already uses that style.

I considered going further, for example pulling the parking position into a shared field, or caching the `GameObject.Find` results. That would shrink the repetition more. But it changes structure and object lookup timing, and the request is only to drop the noise. So I limit myself to the literal and argument forms and leave everything else alone.

On edge cases: is the implicit conversion exact? The values -50, 0, 1, 3 and small grid coordinates from `RoundToInt` are exactly representable as floats. So the int-to-float conversion produces bit-identical results to the explicit casts. For `(float) -1.0` versus `-1f`, both are exactly -1 in single precision. The `Vector3 ==` comparisons in level detection therefore behave identically. Unity's operator uses an approximate equality anyway. A new `Vector2` assigned to `Transform.position` still widens to a `Vector3` with z = 0, exactly as before. The overload selected does not change, because both `Vector2` and `Vector3` constructors take floats, and an int argument has no closer match.

Nothing else needs to change. The rollback logic, the `wand` flag and `altspielSteinInt` handling, and the neighbour offsets like `alteposition.x + -2` stay as they are. Those offsets already mix a float with an int literal without casts, which supports the simplification. Other scripts may use the same cast pattern, but this request covers only this movement logic.

A test should pin down that behaviour is unchanged. After `Start`, `liegend2` and `liegend3` sit at (-50, 0). Placing `Start` at local (-1, 0, 0) yields `lvl` 1, and (1, 3, 0) yields `lvl` 2. A tilt from `hochkant` parks it at (-50, 0) and moves the lying piece by the existing offsets. A blocked move restores the previous piece to `alteposition` and parks the current one. Finally, `PositionAnpassen` snaps a piece to the integer coordinates it computes.